The StickyStick demo's test checks that Jump shoots an arrow and that the arrow is gone after arrowLife seconds. It does not check that a second Jump press during the bow animation does nothing, or that a press after the animation shoots the next arrow. A demo that fires on every press, or that stops firing after the first shot, would still pass. The test should cover the one-arrow-per-animation rule in both directions: an early press is ignored, and a later press fires again.

Today the StickyStickDemo script taps Jump and shows Arrow(Clone) one frame later. It then waits 1800 frames, taps Jump again and shows Arrow(Clone) once more. Its last assertion only needs the error "no object Arrow(Clone)" to appear somewhere. That run proves an arrow is shot and later removed. It says nothing about a press while the bow animation is still playing. The comment states the rule, one arrow per bow animation, but no step tests it.

I'll rework the tail of the script to cover both halves of the rule. After the first shot I wait 30 frames and tap Jump. I expect that to be inside the bow animation, so it should shoot nothing. Then I wait 1780 frames, so the total from the first shot is about the same as before and past arrowLife. At that point, showing Arrow(Clone) must fail. If the early press had spawned a second arrow, that one would probably still be alive, because it was born 30 frames later. So the error proves the early press was ignored. Next I tap Jump again and wait one frame. Arrow(Clone) must now exist. I tighten the assertion so the "no object" error is followed directly by "Arrow(Clone): active True". That order shows the later press fires.

The edge case is timing. Thirty frames has to fall inside the animation, and 1780 frames has to cover arrowLife but not much more. I'll check the animation length and arrowLife in the scene, and whether the shooting code really ignores presses while the animation plays. If not, that code must change along with the test. The other assertions and the earlier steps of the script stay as they are. I'll update the comment to say that a press during the animation does nothing and a press after it shoots the next arrow.